When the TRIM record lookup by document id returns nothing usable, the code in c__nvo_trim still goes on to read the record's "number" and "recrelationships" properties. The guard after the getrecord call lets the block run when the returned object is either valid or non-null, so a half-good result slips through. The block should run only when the record object is both valid and not null. That keeps the OLE property reads off missing records.

Right now the code calls getrecord on gobj_trim with ll_doc_id and stores the result in nvo_doc. It then tests IsValid(nvo_doc) combined by `|` with !IsNull(nvo_doc). With the bitwise OR, both sides are evaluated and the branch runs if either holds. So an object that is non-null but not valid still passes. The block then dereferences nvo_doc for "number", pulls "recrelationships" into nvo_groups and reads its "count". Those are exactly the reads that need a live record.

The fix is to make the guard a conjunction, replacing `|` with `&`. I keep the non-short-circuit `&` rather than switching to `&&`. That matches how the sibling method in the other c__nvo_trim file is being fixed, where the same getrecord guard on lobj_inputs moves from `|` to `&` and its comment now says both checks are evaluated and the branch runs only when both pass. Keeping the two forms identical makes the pair easier to compare. The outcome is the same either way, because IsValid and IsNull have no side effects worth avoiding. The nested check on nvo_groups already uses `&&` with a count greater than zero, and it stays as it is.

A test should cover three cases: a null return, a non-null but invalid object, and a valid record. In the first two, nothing under the guard should run, so no "number" read happens. In the third, behaviour should match today's. Whatever the method does when the guard fails probably needs a look, because that path now runs in more cases.